The performance option button always reports a fixed width of 130, however long or short its label is. Long labels can be clipped or crowd the check mark, and short ones leave wasted space. The reported width should follow the actual label text, plus room for the check mark.

Right now GetOptionWidth returns 130 no matter what, and its comment admits that OptionContent is never measured. Whatever lays out these option buttons therefore can't size them to their text, so long labels probably overflow. I want the width to come from the rendered text. UICommonTools.GetNormalStringSize already measures a string in a given control's font, so I'll pass it OptionContent and txtContent. The limit is 9999 so the measurement happens on one line without wrapping. To that I add txtContent's left margin and the check mark's footprint: pathSelected.Width plus its left and right margins. This needs a using for MessageCenterUI.Common.

The fixed value hid a few things that now matter. An empty label should come out as just the margins plus the check mark's width. The width depends on the font of txtContent, so the measurement only makes sense once the template has loaded. A test should check the arithmetic: with a label 40 wide and the current margins, the result is 84.